The soccer car behaviour still raises its spawn event through the old CalveViaEventManager. Other scripts have moved onto the sports event system, so this one should too and listeners get Car_Spawned. The car should also expose the direction toward the nearest ball and the direction of its next jump, so other code can read them.

Today SecretSoccerCarBehaviour announces itself at the end of spawning with CalveViaEventManager.AcalveViaEvent and CalveViaEvents.Car_Spawned, passing itself as the payload. Other scripts are moving to DDSportsEventManager.AddSportsEvent with a top-level DDSportsEvents enum, which includes Car_Spawned. So this call should move the same way, keeping the same event name and the same payload. Observers match events by the enum value's string form, so those still waiting on the old manager would probably miss the spawn. Every remaining reference to the old manager in the project still needs a look.

In the same class I'm adding two public Vector2 fields, AimDirection and JumpDirection, next to IsAiming. A doc comment says CalculateJumpDirection sets them, and that method's body still needs checking to make sure it writes both. A test should check that a spawned car raises Car_Spawned through DDSportsEventManager with the car as the payload.